The arena's promotion controllers (top and bottom panel, sale, TRS bottom panel, special bonus tooltips, and the special bonus indication behaviour) refer to promotions by names that GamePromotion does not have: PiggyBoost, PiggyHappyHour, PromoSpecial, PromoTurbo, PromAdditionalBonanzaMultiplier, CoinsSale, DoubleSp, Bonus, Drink, and the server's ids turbo, double_white_wedges_boost and multiply_special_bonus. That code cannot compile against the enum today. Every one of those names should work and should mean the promotion it already stands for.

GamePromotion already gives some promotions a second name so older callers keep working. For example, PromoDoubleXpTrigger maps to MultiplyXp, PromoLevelUpXp to LevelBlast, and Turbo to TurboSpecialBonus. The arena code uses a further set of names that do not exist yet. From how each controller uses its promotion's data, I can tell which existing member each name means. The piggy badge is PiggySeed, and the piggy happy hour reads PiggyMoreCoinsData. The special bonus multiplier is MultiplySpecialBonus. The turbo reads TurboSpecialBonusData. The extra bonanza multiplier comes from DoubleWhiteWedges. The sale is Sale, and the double SP badge is MultiplySp.

I want aliases on the enum itself rather than a lookup table or renamed call sites. Aliases give the same underlying value, so every existing IsEnabled or Get path keeps working unchanged. The lower-case members mirror the server ids exactly, probably so that strings can be matched to members without extra code. One of them, turbo, differs from Turbo only by case, which C# allows. However, parsing a name with case ignored could be ambiguous, and ToString on an aliased value may return either name, so nothing should depend on the name it prints.

Drink has no existing counterpart and no value to copy, so I am giving it 103. I still need to check that nothing else uses that value. Other pieces change alongside this: new overloads on the session's promotions wrapper, a session-based GetWhiteMultiplier, and aliases on the after-purchase bonus enum. A test should check that each alias equals its target and that Drink's value differs from every other member's.